The dimmer option stays hidden when the fade-in speed list offers several choices but the fade-out list offers only one. It should be available whenever either fade list has more than one speed, so that fixtures with only a configurable fade-in can still be dimmed.

Right now, when both fade lists exist, `dimmerExists` is simply reassigned to whether `cmbFadeOut.Items.Count > 1`. That throws away whatever the fade-in handling already computed, and the comment openly says the fade-out count alone decides. So a fade-in list with several speeds combined with a single-entry fade-out list leaves the dimmer off. I'll keep the result that is already there and OR in the fade-out count. That makes the flag true when either list has several choices.

I'm not going to move this logic or recompute the fade-in count again here. The earlier code probably already sets `dimmerExists` from the fade-in side, though I still need to check how it is initialised on the path where only fade-out exists. The selection of `cmbFadeOut.SelectedItem` stays as it is. A test should cover three cases: several fade-in choices with one fade-out choice, one fade-in choice with several fade-out choices (both should give true), and one choice in each list (should give false).